Wake-critical markers, such as arousals, that start inside a wake epoch should be shown the way the "EventVisibility" setting says: left editable (the default), greyed out, or hidden. Right now the marker-visibility helpers refer to a visibility choice and a setting that the constants do not define, and the greyed-out helper asks for a value named Dimmed. So this behaviour cannot be built or configured. The three choices should exist with the names the settings page uses, the application should read the setting, and a test should show that each choice hides or greys such a marker correctly.

The extension methods in BraneRix.UI.Core route ShouldBeGrayedOut and, probably, ShouldBeHidden through a shared ShouldBe helper that takes a visibility value, the marker query, the type and the start time. ShouldBeGrayedOut passes EventVisibility.Dimmed. But Lorvitor.ComponentModel.Constants has no such enum, and Settings has no field holding the current choice, so the helpers have nothing to compare against. I am adding the enum with Editable, GrayedOut and Hidden, matching the choices on the general settings page, plus a static Settings.EventVisibility that defaults to Editable. Then I rename the Dimmed reference to GrayedOut rather than add a Dimmed alias. One name per state stops the UI and the setting from drifting apart. I still need to check that ShouldBe itself compares against Settings.EventVisibility and that the setting loader in 155 writes to it.

The test builds a real Scorings with a manual scoring and one 30-second Wake marker starting at 22:00. It points WakeCriticalMarkerDefinitions at the default arousal type only, then queries an arousal starting 10 seconds into that epoch. Under Hidden, the arousal must be hidden but not greyed out. Under GrayedOut, the reverse holds. Under Editable, it must not be greyed out. The two states must exclude each other, so a marker never gets both treatments. Both settings are process-wide statics, so the test saves them first and restores them in a finally block, which keeps other tests from seeing a changed value.

The test file also needs using directives for the ComponentModel and ScoringEngine namespaces. It needs aliases for Settings and EventVisibility as well, so those names resolve to the constants types and not to anything else in scope. Cases I am not pinning down here, and which probably deserve a look, include a marker outside wake and a marker type that is not in the definitions.